When a user cancels out of the plot window, it should ask for confirmation before throwing work away. It needs one question for abandoning changes to an existing plot and another for abandoning a plot that was never created. Today there is nowhere to get these texts by a message key, so the dialog has no wording to show.

The plot window's cancel path probably looks up its confirmation text by a key. The two it needs are MSG_NOT_SAVE_CHANGE_PLOT_NONCONTROL, for abandoning edits, and MSG_DONT_CREATE_NEW_PLOT_NONCONTROL, for abandoning a new plot. The Util module is where shared helpers already live, so I'll put a small lookup there that takes a key and returns its text. A Select Case over the two keys is enough. A resource file or a dictionary would be more machinery than two strings need right now.

For any key it doesn't know, the lookup returns the key itself. That way a missing message shows up visibly in the dialog rather than as an empty box or an exception. Keys are matched exactly, including case. Whoever calls this still needs a check to confirm they pass exactly these spellings. A test should check that each known key gives its sentence and that an unknown key comes back unchanged.